Several test classes repeat the same setup and teardown. Each one points PERSISTENT_DATA_PATH at its own temporary folder, resets the engine, and afterwards restores the old path and deletes the folder. This copy is drifting between files. I want each test class to get a fresh data folder and a reset engine from one shared place. The fighter test's check on the hero's remaining health should also say exactly what it means.

FighterTests, SceneTests, NetworkTests and RelicTests each implement IDisposable in the same way. The constructor saves the old PERSISTENT_DATA_PATH, points the variable at a GUID-named temp folder and calls Engine.Reset. Dispose resets the engine again, restores the path and deletes the folder. Apart from the extra cleanup some of them do, only the folder prefix differs. I'll move this into an abstract base class with a protected constructor and a virtual Dispose. Classes with extra cleanup, such as gameMgr.instance, characterStateDataMgr.instance or the notice file, override Dispose, do their own work first and call base.Dispose last. That way the engine reset and folder removal still run after their teardown. FighterTests has no extra cleanup, so it simply inherits. A base class fits better than a helper object because xUnit builds one instance per test and already calls Dispose on it. Base constructors run before derived ones, so the path is set before RelicTests builds its GameObjects.

The fighter assertion used InRange(0.01, 0.99) on the hero's health ratio. That quietly rejects a hero hit for less than 1% of health, or left with less than 1%. What I actually mean is "hit and still standing", which is strictly between 0 and 1. I'll assert that instead, with a message that carries the actual value.